Three test names in the game test suite for the message-of-the-day feature start with a "J3_" prefix. The prefix is unclear, and it makes these tests read and sort differently from the rest. The names should describe only the behaviour under test.

The three tests cover the MOTD behaviour. One asks the game server for the message and takes the title and body from the reply. One has the button mark a new message and open the panel under the canvas. One has the prefab loader wait for the broadcast content and host the panel itself. Each name carries a leading "J3_" tag that says nothing about behaviour. The fix is to drop the tag and capitalise the first word so each name reads as a plain sentence. The test bodies and assertions stay untouched.

Other files are changing alongside this one, probably with the same cleanup. I still need to check whether anything refers to these tests by their full names, such as filters, CI configuration or documentation, because those references would have to change too. No new test is needed. Running the suite should show the same tests passing under their new names.